SvcExecutionErrorType carries a set of alias names that all point at the same few real results. For example, Success, SvcNoError, None and ServiceAvailable all mean Succeeded, and TimeMismatch, ServerTimeError and TimeDifference all mean TimeDiff. Callers pick among them at random, so the checks are hard to read and grep. The aliases should go away, and every caller should compare against the one real member for each result.

Today this helper checks CommonServiceController.CheckServiceAvailable() against SvcExecutionErrorType.Success. SendAllSuspendOrders also resets errorType to Success before its orders.Count == 0 check. When there are no pending or queued orders it reports UploadEmptyOrders and returns -2. The stock-status update likewise only records the date when the status equals Success. Every one of these is an alias in the enum: Success is Succeeded, and UploadEmptyOrders is NoDataToSend. Removing the alias block means these references no longer compile, so each one has to move to the canonical name. The aliases carry the same underlying values, so the comparisons and return codes (-100, -2) behave exactly as before.

I could keep the aliases and mark them obsolete. That keeps the ambiguity alive, though, and switch statements elsewhere already mix names like ServerTimeError and TimeMismatch for what is really one case. One name per value is the point, so the aliases go outright. Other helpers, dialogs and view models change in step: TimeMismatch, ServerTimeError and ServiceNotFound map to TimeDiff and EndPointNotFound, and ExecutionError maps to ExceptionOccured. The remaining files that use aliases still need a look. Some nearby comments still mention Success, ServiceAvailable and ServiceNotFound, and they may need updating. There is no new behaviour to test; a build plus the existing empty-orders (-2) and service-unavailable (-100) paths should pin the values down.